The update-package code and the nearby data-protection code are harder to read than they should be. Some locals have cryptic names like `z`, `bad` and `staging`. Some temporaries are assigned once and used only on the next line. The schema version and key length appear as bare literals in several places, so they could drift apart. I'd like a tidy-up that makes these paths clearer and keeps those values defined in one place. Nothing users can see should change: no behaviour, no error messages, no file names and no output format.

In this file, `WriteIntegrityFile` stores the result of `ToWire(update)` in a local only to serialize it on the next line. `Sha256` stores `SHA256.HashData(stream)` in `hash` only to hex-encode it. After writing a package, the result of `ValidatePackageContents` lands in a variable called `bad`. Inside `ValidatePackageContents`, the entry returned by `FindPayloadEntry` is called `z`. None of this is wrong. But `bad` and `z` say nothing about what they hold, and that matters in the code that decides whether a package is accepted. I'll rename them to `contentError` and `zipEntry` and inline the two single-use temporaries.

I'm deliberately not restructuring anything. The order of checks stays the same: missing entry, then the `Length` against `entry.Bytes` comparison, then the hash compared with `OrdinalIgnoreCase`. The returned message strings, the thrown `InvalidDataException`, and the rule that only entries named in the claims are examined all stay exactly as they are. Inlining changes nothing observable either. `Sha256` still hashes from the stream's current position and returns `Convert.ToHexString` output.

The same pass covers other files. The literal 17 in the pre-migration backup check and file name should come from the schema's version. The literal 32 in key generation, vault parsing and recovery unwrapping should come from one shared key-length value, which needs a `using Belvirel.Data` where it is referenced. In the restore path, `staging` becomes `stagedKey`, because it holds a key, not a path.

For tests, the existing ones should pass untouched. It's worth pinning the exact messages for a missing file and a size mismatch, checking that the integrity file's JSON stays byte-identical, and checking that the backup name still reads before-migrate-v12-to-v17- while the schema version is 17.